In a bulk email send ("masivo"), one recipient's result spills into the others. When a rule has no report attached, a failed recipient followed by a successful one is forgotten, so the overall response says everything went fine. When a report is attached, one failure makes every later recipient look failed too, and their logged messages include errors that belong to others. Each recipient's send-log detail should show only its own outcome and message. The overall response should still say that at least one send failed, so operators can see and retry the ones that did not go out.

Inside the loop over recipients, the result of cCorreo.f_strenviarCorreoAlquileres goes into the single method-wide string retorna. In the report branch it is appended with +=, and in the plain branch it is assigned with =. That same retorna then decides estado by comparing with "". It gets the "El destinatario no puede ser null o vacío" text appended, and it is what f_str_actualizarDetalleRegistroEnvio stores for the current recipient. So with a report, an early error keeps retorna non-empty and every later recipient is marked failed. Without a report, the assignment wipes earlier errors, so a later success erases the failure from whatever reads retorna after the loop. That is probably what drives the overall response code.

The clean split is a per-recipient string, retornaDestinatario. It takes the send result in both branches, drives the estado/email decision, and gets the empty-destination message. It is what gets written to the detail record. Once the detail is recorded, I append it to retorna, so the overall value only ever grows and a trailing success cannot hide an earlier failure. Making the plain branch use += alone would fix the overall response, but detail rows and estado would still be polluted by earlier recipients, so that is not enough. The empty-email message should be added only to the recipient it concerns, and after that it still ends up in the aggregate.

The test should build a table with a recipient with an empty email, followed by one with a valid address, then send a rule without a report. It checks that the response reports failure (402). It checks that gen_detalleRegistroEnvio shows the first recipient with estado 0 and the second with estado 1, both with reintentar 0.